In preview mode the effect works on a half-size copy of the image, yet the fill starts from the full-size epicentre coordinates. The ring therefore lands in the wrong place or misses the region entirely. Preview should start the fill at the matching point of the shrunken copy, so that it shows the same result as the full render.

In the render path, seekout receives new Point(epiX, epiY) even though PreProcess is the scaled-down copy when preview is on. ratio is the divisor used for the shrink, so the epicentre ought to be divided by it the same way. Without that, the flood fill seeds at a point that sits twice as far out, and on an 800-pixel-wide image it lands in the wrong region. The fix is to pass epiX/ratio and epiY/ratio. I am not scaling the image back up or moving the epicentre calculation, because seekout already works on PreProcess. I am not changing tx and ty here, since this fix is only about where seekout starts. Integer division truncates, but a shift of less than one pixel is fine. I should also check that ratio is 1 outside preview, so the full render is unchanged.

The test builds an 800×16 image with blue on the left and grey from x 400 onward. It runs with Preview=true, Magnitude=100, Frequency=50, and both smoothing and real colour off. With the epicentre seeding in the blue half, the ring outlines the blue–grey boundary. The test asserts that the pixel at (400,2) is not black and that it equals the pixel at (400,10), which shows the stretched ring running down the whole edge.